The level-table builder is hard to read because the same name means different things in two places. In the loop that builds the levels, `L` is a 0-based array index. In `Night`, `L` is the 1-based level number that every wave formula uses. The per-level arrays also have uneven names (`entrPicked`, `gensPicked`, `cagesPick`) that don't match the fields they fill. A reader can easily misjudge an off-by-one when tuning difficulty. The names should say what they hold, and every generated level, night and enemy group must stay exactly the same.

The builder fills eight `LevelDefinition` assets from parallel arrays. The loop variable `L` runs from 0 to 7, and `lvl = L + 1` is derived from it. Array reads use `L`. The seed, lamps, rain and day duration use `lvl`. The loop then calls `Night(lvl, n, waveCounts[L])`, so inside `Night` the parameter, also called `L`, already receives the 1-based level. That is correct, but it reads badly. A line like `if (L >= 2)` in `Night` looks as if it refers to the index from the loop above, and `L == 8` would be impossible for an index. The comments have to keep reminding the reader which `L` is which. That is a sign the names, not the logic, are the problem.

My fix is to rename. In the builder loop the index becomes `i`, the usual name for a plain array index, and `lvl` stays as the 1-based number. In `Night` the parameter becomes `lvl`, which matches what the caller passes in and what the comments describe ("level 2", "level 8"). I also rename the arrays `entrPicked`, `gensPicked` and `cagesPick` to `entrances`, `generators` and `cages`. They then line up with `scientists` and `resources` and with the `def` fields they feed. The other option would be to pass the 0-based index into `Night` and add one inside it. That would change every formula and risk shifting the balance, so I keep the arithmetic exactly as it is and touch only identifiers. The comment above the loop that explains the two counters needs its `L` changed to `i` so it stays accurate.

None of the expressions change, so behaviour should be the same. The zombie interval is still `1.6f - lvl * 0.1f`, giving 1.5 on level 1 and 0.8 on level 8. Mutants still begin at `lvl >= 2` with `(lvl - 1) + n`. The airship count still uses integer division. The commander still appears only when `lvl == 8` and `n == total - 1`. The edge I need to watch is name collisions. The new locals `generators` and `cages` sit next to `def.generators` and `def.cages`, but those are reached through `def`, so they do not clash. I still need to check that the class has no static member with those names that this method relies on. In `Night`, I need to confirm that the part of the body between the setup and the first `G` call (probably the local `G` helper and the time cursor `t`) does not already declare or capture something called `lvl`. If it uses the old parameter name, it must be renamed too.

The same kind of cleanup applies to the lamp script. There, a single-letter `I` holds the blended lamp intensity before it is multiplied by the flicker factor `br`. Renaming it to `intensity` fits the naming goal and does not change the lerp or the fallback of 45.

No public API changes. `Night` is static and private to this class, and the arrays are locals. Any caller outside this method should be unaffected, though a quick search for other callers of `Night` is cheap.

A test should compare the generated level list field by field against known values, since this change must not alter any output. For example, level 1 should have seed 676, 14 lamps, day duration 0, 2 entrances, 3 generators, 1 cage, 4 scientists and 120 resources. Level 8 should have seed 893, 28 lamps, rain on and fog density 0.026. For nights, the test should check the group list per night, in particular that the commander appears exactly once, only on level 8's last night. It should also check that level 1 has no mutant, soldier or airship groups.